The integration GUI model no longer builds against the updated DataHelper translation library. It still refers to a concatenated-item type member that no longer exists, and the name `DataColumn` is probably ambiguous. Source columns used in concatenation mappings should again be collected correctly.

When the model walks the mappings and finds a Concatenation mapping, it loops over the ConcatenatedColumns items. It adds an item's Name to `cols` only if the item's type is `ConcatendatedItemType.SourceItem`, the name is not blank after trimming, and `cols` does not already have it. In the updated translation library, the enum member for a source data column is probably `DataColumn` now, so the check has to compare against that member. Because the library now seems to expose its own `DataColumn`, an unqualified `DataColumn` in this file would probably be ambiguous with System.Data's. I plan to alias `DataColumn` to System.Data.DataColumn, as the sibling view models do, rather than fully qualify each use.

The blank-name and duplicate checks stay as they are. A test should check that a concatenation mapping with data-column items, literal items and one blank name yields only the distinct, non-blank column names.